On the internal VAT invoice form, typing a quantity, net price and VAT rate on a line leaves the line's net, VAT and gross values unfilled, and the invoice totals do not follow. A new invoice also opens without today's date, and its number, comment, contractor, lines and source documents are not loaded into the editors. Lines should compute their values, rounded to grosze, and the totals should update. Values typed directly into the VAT or gross column should be kept. A new invoice should be dated today.

Right now `WidokListy_CellValueChanged` only deals with `colStawkaVAT`: picking a rate name commits the editor so the row refreshes. Nothing turns quantity and price into a net value, or net and rate into VAT and gross, and nothing asks the model to recalculate its totals. `FVWewnetrzna_Okno_Shown` only clears the column filter and refreshes the view. It never copies `_xModel` into the editors or binds `Lista` and `Lista_Dokumenty`, so a new invoice has no date either.

I could compute these values in the line's property setters. I'd rather do it in the cell-changed handler and key it on which column changed. A change to `Ilosc` or `gridColumn2` sets the net value to quantity times price. A change to either of those, or to `WartoscNetto` or `StawkaVAT`, sets VAT to net times rate over 100 and gross to net plus VAT. All rounding is to two places with `MidpointRounding.AwayFromZero`. This way a VAT or gross amount the user types stays as typed, which setters would overwrite. After each change I call `_xModel.Przelicz()` so the totals follow. I still need to check how the `colStawkaVAT` commit interacts with `StawkaVAT`. In `Shown`, a `DateTime.MinValue` issue date means the invoice is new, so it gets today's date. An empty sale date falls back to the issue date. The contractor is set only when one exists.

The test should add two lines, 2 × 1500.25 at 23% and 0.5 × 4000 at 8%. The first row's VAT must come out at 690.12, where 690.115 has to round up, and its gross at 3690.62. After saving, the totals should be 5000.50, 850.12 and 5850.62, and the issue date should be today.